Each power measurement spells its run status and sequence mode its own way. This one uses ValidResult, ErrorinMeasurement, NoValidResults and Empty, plus Normal and Iterate. Others use Pass, VALID, Valid and SOLO. The status and sequence-mode types are being brought down to one common vocabulary, so this measurement has to speak it. Otherwise it won't build against the shared types, and callers can't read a status or mode the same way across measurements. Its behaviour must not change: panels and plots only after a good run, and cursors only in the interactive run modes.

Today this measurement records its outcome with its own status names. Execute sets ValidResult when measObj.Execute() returns and ErrorinMeasurement when it throws. The later block then overwrites the status: NoValidResults if the output is null or its Mean is NaN, ValidResult otherwise. ClearResults sets Empty, or ErrorinMeasurement if clearing throws. The result-panel getter and the plot method hand anything out only while the status is ValidResult. Cursor and zoom placement runs only when measSequnceMode is Normal or Iterate.

The shared ResultStatus and SequenceMode types now carry one set of names, and sibling measurements are moving to them too. So every reference here has to map onto that set. The mapping is mostly one-to-one. ValidResult becomes Success and ErrorinMeasurement becomes Error. Normal and Iterate become SingleRun and FreeRun, which I take to be the same interactive run modes under the new names. I'm renaming in place rather than adding a per-class translation layer. A local adapter would keep the private names alive and defeat the point of one vocabulary that callers can compare directly.

The one lossy spot is NotAvailable. Both NoValidResults (the run finished without usable output) and Empty (results were cleared) collapse into it. Inside this class nothing tells the two apart, because the getters only test for Success. Anything elsewhere that inspects this measurement's status for one of the old values specifically probably needs a look, since it can no longer tell a cleared measurement from an empty run. The existing flow of status through try, catch and the later block stays as it is. It still decides the final value, including the NaN check that installs an empty ResultCollection. The comment above the cursor logic still refers to Normal and Iterate, and it should be updated so it doesn't point at names that no longer exist.

Tests should pin down the unchanged behaviour under the new names. After a run with a real mean, the status is Success and a result panel and plot come back. With a null output or a NaN mean, the status is NotAvailable, the panel is null and an empty collection is installed. After ClearResults, the status is NotAvailable and the method returns true. Cursor and zoom changes happen in SingleRun and FreeRun and are a no-op in every other mode, including the removal call.